Diagnostic names for libfido2 error codes are wrong. libfido2 returns its own errors as negative numbers (as in fido/err.h), but the status-name table labels small positive codes as those errors and gives wrong names to the negative ones. A transport failure (-1) is shown as FIDO_ERR_ERR, and a missing device (-10) shows as an unknown status. Logs and error text should name the libfido2 codes that the library actually returns, so failures can be diagnosed correctly. This should line up with the corrected code values used elsewhere in the native layer.

`CtapStatusNames.Name` currently gives libfido2 names to positive codes. It maps 1 through 5 to FIDO_ERR_TX through FIDO_ERR_INVALID_PARAM, 8 to a user-presence label and 9 to FIDO_ERR_INTERNAL. On the negative side it knows only -1 as FIDO_ERR_ERR and -2 as FIDO_ERR_NOTFOUND. In fido/err.h these errors are negative: TX is -1 through INVALID_PARAM at -5, then INVALID_SIG -6, INVALID_ARGUMENT -7, USER_PRESENCE_REQUIRED -8, INTERNAL -9, NOTFOUND -10 and COMPRESS -11. Any real libfido2 failure therefore gets a misleading name or drops into the `UNKNOWN_STATUS` placeholder. The same wrong assumption runs through `FidoConstants`, `FidoErrorMapper`, `FidoTimeoutNormalizer` and `FidoDeviceSession`, and those are being corrected together. This table has to match them, or the logs will disagree with the behaviour.

I'll replace the positive libfido2 entries with the negative range from -1 to -11. The positive 1–5, 8 and 9 entries have to go rather than sit alongside the new ones, because a positive value in that range is a CTAP2 status byte, not a libfido2 error. Keeping the old names would mislabel what a device returns. Those codes will now fall to the hex placeholder, which is honest. The 6 entry for FIDO_ERR_MISSING_PARAM stays as it is. -1 is ambiguous because the old FIDO_ERR_ERR constant shares the value. I'll name it FIDO_ERR_TX, since that is what libfido2 actually returns there. The doc comments on `Name` and `Format` need updating, including the NOTFOUND example in `Format`, which becomes -10.

Tests should pin down the following. Name(-1) is FIDO_ERR_TX. Name(-10) is FIDO_ERR_NOTFOUND. Name(-11) is FIDO_ERR_COMPRESS. Name(6) is unchanged. Name(1) and Name(9) now give `UNKNOWN_STATUS(0x01)` and `UNKNOWN_STATUS(0x09)`. `Format` should still print negative codes in decimal with the new names, and CTAP2 codes like 49 should still appear in the hex, decimal and name form.